Opening a shared product's detail window misbehaves in several ways. A product whose material text is not one of the known gem materials makes the window throw instead of opening. Jadeite, Hetian jade and coloured gems show the wrong attribute labels and values, for example jadeite never gets its 种/水 fields. When the session has expired, the user is not sent back to the login page. The form's background colour should simply be the normal system control colour. The window should open for any product, show the right attributes per material, and handle an expired login.

The binding code converts goods.GoodsMaterial with Enum.Parse, ignoring case, and switches on the result. Enum.Parse throws when the text is neither a GemMaterial member name nor a number, so one product with an unexpected material kills the whole binding. I'll use Enum.TryParse with the same case-insensitive flag and run the switch only when it succeeds. That way an unknown material behaves like a known material with no case: the labels lbhome/lbmt and boxes tbHome/tbMType keep whatever the previous binding put there, which the comment already describes. Enum.TryParse also accepts a numeric string. That still parses, and probably falls to no case, so nothing throws. I'll keep the comment accurate about this unchanged-labels behaviour rather than call it intended.

The case labels are each attached to the wrong branch. 种/水 with GemSpecies/GemTransparent are jadeite attributes but sit under 珠石. 产地/料型 with GemOriginalPlace/GemMaterialType belong to Hetian jade but sit under 翡翠. 净度/切工 plus the main-stone, side-stone and gold weight suffix on tbDescription sit under 钻石. Going by the material names the labels should be 翡翠, 和田玉 and 彩宝. I need to check that 和田玉 and 彩宝 are members of ELRANO.Model.PrisaliaEnum.GemMaterial. I'll update the comment on the description suffix so it speaks of coloured gems.

The error-handling branch compares response.ErrorCode with enumErrorCode.WindowNotResponse, but the login-expiry member is probably 登陆超时. The other forms, ShareShowDiamond and the new AddLeague dialog, test for that member. I'll match them so an expired session calls onResponse and closes the window while other failures only show the message. The designer sets BackColor to PriteRo.Control, which is unclear and likely not a colour at all. SystemColors.Control is what's meant. I also need to check that System.Drawing is imported in this file.

A test should bind goods with each of 翡翠, 和田玉 and 彩宝, in mixed case too, and assert the label texts and box contents. For 彩宝 it should check that tbDescription carries the 主石重/副石重/金重 suffix. It should bind a material that is not a member and assert that no exception is thrown and the labels are left as they were. It should feed a 登陆超时 response and check that onResponse is invoked and the form closes, and that another error code only shows a message.